When a chapter's map download fails, the game stays stuck: the loading screen and the touch-blocking overlay never go away, and an error is raised. The player should instead stay on the current scene with the loading screen gone, input usable, and no exception.

Today `ToNextScene` takes `GameObject.FindGameObjectWithTag("MainMap").transform` on the assumption that the loaded scene always contains an object tagged MainMap. When the chapter bundle fails to download, no such object exists. The lookup returns null, and reading `.transform` throws before `LoadMapOver(WillInMap)` runs. `LoadMapOver` is probably where the GameLoading screen and the touchCut blocker get torn down, so both stay up.

I'll keep the flow intact and only guard the lookup: if no MainMap object exists, `mapTransfrom` is set to null and `LoadMapOver` still runs. That is narrower than adding a separate failure path that duplicates the cleanup. How `LoadMapOver` and later users of `mapTransfrom` handle a null map still needs a look.

The test has to force a real download. It deletes the cached `MapScene_1.unity3d` under persistentDataPath, since earlier tests may have cached it. It then boots against a `GameHost.Passed(120)` server, where the download probably fails. After that it presses LeftButton and runs 30 frames. It should pin down that the scene index is still 2, that neither GameLoading nor touchCut exists, and that `Engine.Exceptions` is empty.